The report generators call a field named WorTemplateFolder and a logging method named LogWarnig. Both names are misspelled, which makes the code harder to read and search. They should be spelled correctly across the whole project, and report output and behaviour must stay exactly the same.

In this file, the setup copies conf.TemplatePath into WorTemplateFolder and builds the path to HeaderFooter.doc from it. The font-style retry loop calls LogWarnig with the exception text before it sleeps i * 500 ms. Every other report generator does the same, some with the same retry pattern in several places. The problem is only spelling. I fix it by renaming to WordTemplateFolder and LogWarning everywhere in one pass. I don't add correctly spelled aliases or wrappers, because those would keep the typos alive and leave two names for one thing.

The declarations probably sit in a shared base class. They have to be renamed at the same time, or nothing compiles. I also still need to search the files I haven't opened for any remaining uses. Nothing else should change: not the path concatenation, not the "Temp" cleanup, not the sleep timings, not the thrown messages. The check is that the solution builds cleanly. A report run should still find HeaderFooter.doc and still log warnings on retry.